The fitting-drawing form currently fails, and when it does run it computes the wrong points. Its coordinate lists and output buffer are never created, so the first use throws. The panel-point calculation also always uses the main-panel type, even when a transom (ranma) is being drawn. The fittings should draw correctly for both the main panel and the transom.

This partial of Form1 declares TateguZahyouX1/Y1/X2/Y2 as ArrayList and strWriteBuff as StringBuilder, but none of them is ever instantiated. The Button1 click handler appends to strWriteBuff straight away, and reading TateguZahyouX1.Item(0) to get the panel midpoint dblScX probably dereferences Nothing. I'll give these fields New initializers, the same way the other partials are initializing FM1, jwc_Array and their ArrayLists. That is simpler than constructing them in Form1_Load, and it avoids any ordering problem with code that runs before Load.

The other fault is the hard-coded CalcTateguPoint("M") with its comment "Always 'M', whatever strType is". The routine is also called with "R" for the ranma, so the transom panels get main-panel points. Passing strType through fixes that. I still need to confirm that CalcTateguPoint handles "R" and clears the lists between calls, because the fields now persist and points from the "M" pass could pile up before the "R" pass. A test should draw a fitting with a ranma and check that the transom midpoint comes from the transom's own points.